The simple incorrect-address-setting check in the test run tool no longer builds against the current test tool library. When the check ends in error it must still turn off every indoor unit involved. The run can then finish cleanly without leaving units running.

When the check ends in error, the code walks every indoor unit under the outdoor units in callStopList (through ICInfoList). For each one it calls testToolLibrary.SetDriveState with eDriveState.Stop, then moves every OC's progress to 100%. TestToolLibrary is now an instance class whose SetDriveState takes an eDriveState. The value this code uses probably does not match that enum, which likely names the state Off. I need to confirm the enum's members before choosing the value.

The file also aliases eOcAttribute and eIcAttribute from MtNetLibrary. They look unused here, or they no longer resolve, so I'll drop them rather than keep dead imports. The fix is to use the library's own off value, not to add a Stop alias to the enum. A test should check that on error end every indoor unit in the stop list gets SetDriveState with the off state, and that progress still reaches 100%.